The generated LinqToDB entity models, such as AxAdHocAsset, AxAsset, the audit model and Job, still decorate their navigation properties with association options that the LinqToDB version we are moving to probably no longer accepts. These are the relationship kind, the back-reference flag, the foreign-key name and the back-reference name. Until they are cleaned up, the shared models project probably won't build against the newer library. Navigation should keep working exactly as before: same join keys, same nullability, and the same collections and single references. The only difference should be that the models compile against the current LinqToDB.

Every navigation property in these models carries an AssociationAttribute. It has ThisKey, OtherKey and CanBeNull, plus extra named arguments. Collection sides such as AxAdHocAssetForms, AxAdHocAssetParts and AxAdHocAssets add Relationship=OneToMany and IsBackReference=true. Reference sides such as AxAsset, Customer, Location and SubLocation add Relationship=ManyToOne, a KeyName repeating the constraint name, and a BackReferenceName pointing at the collection on the other type. Job is a little different: its JobEngineers collection uses OneToMany with a KeyName and BackReferenceName instead of IsBackReference.

As far as I understand the library's history, those four settings were descriptive metadata written by the old scaffolding templates. The query translator probably never used them. It builds the join from ThisKey and OtherKey, and CanBeNull decides between an inner and an outer join. The newer LinqToDB appears to have dropped these properties from the attribute, so every named argument that uses them is probably a compile error. That explains why the problem spreads across every model file and not just one.

I am keeping the attribute and stripping it down to ThisKey, OtherKey and CanBeNull. Deleting the attributes outright would break every LoadWith and every navigation used inside a query. Moving to a fluent mapping builder would be a much larger rewrite for no benefit here. I could rerun the scaffolding, but it could reorder members or change nullability annotations across the whole model set. A targeted edit keeps the behaviour identical and keeps the change easy to review. Nothing else is lost, because the constraint names already sit in the summary comment of each property that carries a KeyName, for example FK__axAdHocAs__Asset__2BFF54FD.

I must not "fix" anything else along the way. AxAdHocAsset.SubLocation joins SublocationID to SubLocationID, and that casing difference stays exactly as it is. The CanBeNull values stay as they are too. That includes AxAsset.AxModel, where CanBeNull=false sits on a nullable AxModel? type. AxAdHocAsset.AxAsset and AxAssetStatus keep their CanBeNull=false inner joins. The other references in AxAdHocAsset keep true. The property types, the `= null!` initialisers and the nullable annotations all stay untouched.

The same edit has to reach every model that still uses these settings, not just the files I already have open. A project-wide search for Relationship=, IsBackReference, KeyName= and BackReferenceName= will find the rest, with either spacing style, since the audit model puts spaces around the equals signs. Any code that reflects over AssociationAttribute and reads these properties also needs a look, and so does any code that relies on IsBackReference for custom loading. I expect there is none, but I am not sure. The package reference itself probably changes alongside this.

For tests, the project must build against the new LinqToDB. Beyond that, a few queries should show that the joins are unchanged. Loading AxAdHocAsset with LoadWith on AxAsset should produce an inner join on AssetID. Loading it with Customer or SubLocation should produce a left join on the expected columns. Loading AxAsset with its AxAdHocAssets collection should return the child rows by AssetID and an empty collection when there are none. A similar check on the audit model's Credits or Invoices, and on Job's JobEngineers, would cover the remaining collections.